The DHL carrier plug-in always sends its requests to the built-in sandbox base address, so there is no way to run it against a different host, such as a local test server. An appSettings key "DHL:Host" should override the base address when set.

Today GetSubUri calls IsSandBox but ignores the result, so every caller gets the sandbox base URI. Nothing outside the code can change that, which means the booking path cannot be exercised against a controlled server. I plan to read "DHL:Host" from ConfigurationManager.AppSettings at the top of GetSubUri and return it when it is non-empty. A missing or empty value leaves the current fallback unchanged, so existing deployments keep their behaviour. The discarded IsSandBox result is a separate problem that still needs a look. Callers probably append relative paths to this value, so the setting has to end in "/". I will say that in a comment rather than normalise it.

I read the setting directly instead of going through the JSON.GTA.Utilities.Configurations helper. That using then looks unused, but I need to check nothing else in the file depends on it before I drop it. A test should set DHL:Host to a local server and assert that a booking arrives at "/booking" on that server.